GetElevationVolumeCurveFromVariableVolume takes a requested volume unit, but the total active volume it returns comes back in whatever working unit its field already had. Callers get a value that can disagree with the unit they asked for. It should always be in the requested unit.

Right now GetElevationVolumeCurveFromVariableVolume reads _TotalActiveVolumeField.GetValue(id) before anything sets the volume unit on that field. The existing comment even says so: the value comes back in the field's current working unit. The caller passes volumeUnit and expects totalActiveVolume in it, so the result depends on whatever the field was set to by earlier code. The fix is to call SetVolumeUnit(volumeUnit) before the read and update the comment to match. I'm using the existing SetVolumeUnit helper rather than converting the number afterwards by hand, because the field already handles units.

I still need to check that SetVolumeUnit covers _TotalActiveVolumeField. I also need to check whether it is called later in the method for the curve volumes. If so, calling it a second time is probably harmless.

A test should give the field a different working unit beforehand, call the method with another volumeUnit, and check that totalActiveVolume matches the converted value.